The shared test scene setup still configures an enemy spawn count on the zombie game data, even though that setting is going away from the game. The scene helper should stop exposing and applying it, so the test fixtures only configure settings the game actually has and the tests keep building.

Right now the static Scenes helper carries tunable mission knobs: MissionNum, Targets, EnemiesToSpawn (default 20), MissionSeconds and Condition. When it builds the mission scene it copies each one into the ZombieGameData instance, including data.enemiesToSpawn. The enemiesToSpawn field on the game data is probably being dropped elsewhere in this work. Once it is, that assignment stops compiling. I could leave the EnemiesToSpawn knob in place and just skip the assignment. But a knob that changes nothing is misleading to anyone writing a test, so the cleaner fix is to remove both the static field and the line that copies it.

I still need to search the tests for any code that sets or reads Scenes.EnemiesToSpawn, because those places would break as well. They would have to be rewritten against whatever now sets how many enemies appear. The other knobs and the order in which they are applied stay as they are. No new test is needed for this. The existing mission and results tests, such as the rate-prompt threshold test, should keep building and passing with the scene set up only from MissionNum, Targets, MissionSeconds and Condition.